The resumable method that opens ports and requests dynamic required services keeps two of its locals under opaque names, svArr0 and i0. They hold the array of DynamicRequiredServiceAttribute being walked and the current position in it. Both are saved to and restored from the execution context when the sequence suspends and resumes. Readers of this code, which is already hard to follow because of the suspend and resume state handling, can't tell what these variables mean. I want them to have descriptive names so the loop and the save/restore logic read clearly. Behaviour must not change.

This method is written as a resumable state machine. On a fresh start, when context.ExecutionPosition is 0, it builds requiredServices, assigns the services array to svArr0 and sets i0 to 0. On a resume it pops the saved state back off the context. The order is args, then i0, then svArr0, then serviceServersArray, and so on. The for loop then continues from the saved i0 and processes one attribute per pass. When the method suspends it pushes the same values in reverse order. So svArr0 is the attribute array and i0 is the loop cursor. Their names say neither, and the comment above the loop has to spell out "the saved i0" to explain the resume behaviour.

I'll rename them to serviceAttributes and serviceIndex. I considered reusing the existing services variable in place of svArr0. I'm not doing that, because services is assigned only on the fresh-start path, while this array is pushed and popped on every suspend, and that is why it has its own slot. Merging the two would change what gets saved and could change resume behaviour. A pure rename keeps the push/pop protocol identical.

Every use has to change together. That means the declarations near the top, the two PopObject casts in the resume branch, the initialization after requiredServices is created, the for header, the element access that assigns dyn, and the two PushObject calls before suspension. The loop comment should also say serviceIndex. I must not reorder any push or pop: the stack order is the contract between suspend and resume, and only the identifiers are changing. The casts stay the same, (int) for the index and the attribute array type for the array. Both names are new within this method, so nothing should be shadowed, but I'll check the parts of the method I'm not editing for leftover references to the old names. The compiler will catch any I miss.

No new behaviour needs testing. Existing coverage of suspend and resume should still pass. The useful case is a sequence that suspends partway through the attribute list and resumes, including several attributes that share one alias. It should show that the index and the array survive the round trip and that the shared port is reused.